Site spec records still use the old "SelnoVik" naming for the linked specification document: its id, PDF bytes, file path, file names, download name and full name. The rest of the model layer now calls this document a "JotSpec". These properties should carry that name too, so the model, storage and sync code agree and the stale term goes away.

Right now this model exposes SelnoVikId as an int, plus SelnoVikPdfByteContent, SelnoVikPdfFile, SelnoVikFileName, DownloadSelnoVikFileName and SelnoVikFullName. They sit beside the SiteSpec equivalents. The companion model is also moving from a nullable long SelnoVikId to JotSpecId, so the rename has to happen here too, or the two models will disagree. I am only renaming. I keep the types as they are, so JotSpecId stays a non-nullable int even though the other model uses long?. Aligning those types would be a separate decision. Since the PDFs are blob columns on this row, the column names change too. Existing local databases probably need a look for migration, or the old columns will be orphaned.

Every reference to the old property names needs updating. That means views and bindings, sync and API mapping, and SQL or queries that name the columns. Any JSON contract with the server also needs checking for whether it still expects the old keys. A test should round-trip a row through storage and sync and confirm that the JotSpec fields, including the PDF bytes, persist and map correctly.